The misc editor crashes on bad numeric input. If a number box on the sound effect item panel, the header panel or the main exit wall panel is left empty or holds something that is not a whole number, pressing its update or set button throws an unhandled exception. An empty or non-numeric box should instead leave the stored value as it was. A second crash comes from Create Dump when the fixed input file d:\filetodump.prg is missing. In that case a warning saying the file was not found should appear, and the dump box should keep its current text.

Today the sound effect item update handler, btnSetHeaderData_Click and btnSetMainExitWall_Click all write straight from their text boxes into the model with Convert.ToInt32. A comment in the sound item handler already warns that this throws FormatException on text that is not an integer, such as an empty pitch or length box. Nothing catches it, so one cleared field is enough to bring down the editor. btnCreateDump_Click has the same weakness: it calls File.ReadAllBytes on a hard-coded path without first checking that the file exists.

I will not wrap each handler in a try/catch, and I will not check each box and show an error dialog. For these fields the simplest useful rule is that input that does not parse changes nothing, so every field keeps its current value. I plan to use a small helper, Utils.ToInt32(text, fallback), which returns the parsed number when the text is a whole number and the fallback otherwise. The fallback I pass at each call site is the field's own current value, for example soundEffectItem.Pitch or _gameData.Header.ScorePosX. This keeps every assignment on a single readable line and treats all sixteen fields the same way. I still need to confirm that the helper exists in Utils with that signature, or add it there, and check that its parsing accepts what Convert.ToInt32 accepted, such as negative numbers.

One subtlety: each field falls back on its own, so a form with one bad box still applies the other boxes that parse. I think that is acceptable, and it matches how the tests exercise the behaviour. The combo boxes on the sound panel are left alone; an empty selection still stores -1 as the type or volume, as the existing comment says. I will reword the comment above Pitch and Length to describe the new rule in place of the old warning about the exception.

For the dump, I will check System.IO.File.Exists on the same path before reading it. If the file is missing, I show a MessageBox with the caption "Warning" and a warning icon, then return before the dump box is touched. The path stays hard-coded, because changing it is out of scope.

The tests already in the test file do not cover this. After the valid sound item update, the test should type an empty pitch and "x" as the length and press update again, which must not throw. After the header assertions, clearing txtScoreXPos and setting the header again must leave ScorePosX at 1. Typing "x" into the exit wall level box must leave LevelNumber at 2. For the dump, the test already deletes the file, so pressing btnCreateDump afterwards should produce exactly one message box captioned "Warning", and txtFileDump should still hold the previous dump.

The screen dump encoder in another file also changes, so that a lone 255 is written as the triple 255, 1, 255 instead of being copied raw, since 255 is the run marker. The test gains a case for this: char 255 is put in a tile placed in level 2, and the expected dump text is asserted. That change is separate from the input handling here.